The 2x2 wall builder points its UIPage at an old relative path, "UI/InputSource/Wall2x2InputSource.xaml", which probably no longer resolves now that the builder pages have moved. Its video-mode call also needs to match the current MediaExtensions.CreateVideoMode signature. The builder should load its page and build its combined source again.

Wall2x2's UIPage still returns the relative path "UI/InputSource/Wall2x2InputSource.xaml". The other builders (PicInPic, Udp, Image, ScreenArea, Wall1x1V) are being moved to pack-style paths of the form "/Camera.UI;component/View/Pages/<name>.xaml". I'll switch this one to "/Camera.UI;component/View/Pages/Wall2x2InputSource.xaml". That is probably where the XAML now lives, but I should check that the file exists there. Inside BuildMediaSource, CreateVideoMode(WallResolution, WallMaxFps) is called with two arguments. The sibling builders now pass an explicit trailing null (for example CreateVideoMode(Width, Height, 30, null)), so the signature seems to have changed. I'll pass null here too instead of adding an overload that keeps the old call.

The frame rate still comes from WallMaxFps, and RefreshMaxFps keeps that value current, so nothing else in this method changes. I need to check whether CombinedVideoSourceType was renamed for this builder the way Wall1x1V's was. The builder tests should cover Wall2x2. They should check that the built CombinedVideoSource serializes and round-trips, and that its page path resolves.